The inquirer code carries several bits of needless noise that make it harder to read. Locals are declared on one line and assigned on the next. Division results are cast to decimal even though the numerator is already decimal. The Cyrillic letter check compares characters against bare numbers, 1072 and 1103, instead of the letters those codes stand for. In a sibling file, figure paths are built with a leading empty-string concatenation. I want these spots tidied so the intent reads at a glance, with no change in behaviour: the same questions, percentages, paths and letter detection as today.

Everything here is cosmetic. In the question-merging code, CopiedNewQuestions is declared and then assigned a new List<Question>(NewQuestions) on the next line. The move method does the same with QuestionTemp before it removes and reinserts the question. Folding each declaration and initializer into one statement gives identical semantics, since nothing reads the variable between the two lines.

In the HTML statistics output, both percentage expressions compute ((decimal)x * 100) / (decimal)(Statistics.Answers.Count). The left operand is already decimal, so the int divisor is promoted implicitly and the explicit cast adds nothing. I'll drop it. The Count == 0 guard stays in front, so divide-by-zero is still avoided and Math.Round(…, 2) still gets a decimal. The percentage helper in the other file has the same redundant cast on answered. I'll treat it the same way so both places read alike.

The loop that searches str for the first lowercase Cyrillic letter uses 1072 and 1103. Those are the code points of 'а' and 'я', so I'll write the character literals instead. Two details need care: the literals must be Cyrillic, not Latin 'a', and the file has to stay saved in an encoding that keeps them intact. Neither bound changes. The range still excludes 'ё', exactly as it does now; that is a separate question, not this cleanup. I'll also drop the extra parentheses around the second comparison.

In the form code, Figure1 and Figure2 are built as "" + resPath + question.Fig1/Fig2. If resPath is a string, the leading "" does nothing, though I should confirm its type before removing it. No new tests are needed for pure refactoring. If the letter check has coverage, though, it's worth pinning that 'а' and 'я' are found, and that Latin letters and 'ё' are not. The statistics percentages should also keep their current values for a zero and a non-zero answer count.